The initial chunk load sometimes reports itself finished before any chunks have loaded. The list of closest chunks is built on a background thread, and the per-frame check can run before that list exists, see no work, and end the load. The diagnostic timer can also fail while the list is still missing. The load should stay active until the list is built and every chunk has been handled, so the game never starts on an empty world.

The constructor subscribes `Flush` to Update straight away, but `tasks_` is filled by a separate thread. Until that thread finishes, `inProgress` is zero and there are no tasks. `Flush` probably treats that as "nothing left to do" and ends the load. `Timer_Elapsed` also reads `tasks_.Count`, which fails while `tasks_` is still null. My fix is to count the list build itself as work in progress. I set `inProgress = 1` before subscribing `Flush`, and I decrement it under `lock (this)` once the method that starts the `LoadClosestChunks` threads has done its part. This keeps one counter as the single source of truth. The alternative would be a separate "list ready" flag that `Flush` also has to check, and that adds a second condition that can drift.

The decrement must run exactly once. Right now, when `threadManager_.TryReserve` fails, that loop leaves with `return`, which would skip it and stall the load forever. So I change that exit to `break`. I still need to check the rest of that method for other early exits before the decrement. In the timer I use `tasks_?.Count` so logging works before the list exists. The `Async` and `Rendering` usings are unused here, so I drop them. A test should delay the list build and confirm the load does not complete before then. It should also cover a world where no chunks need loading, where completion must still happen once the counter drops to zero.